The escape animal code lives in one large class, so the motion constants and the object behaviour for each critter (such as the Etecoons and their exit) cannot be split across separate source files. Allow them to be organised into smaller, per-concern files without changing how the escape sequence behaves.

Right now EscapeAnimalMotionDefinitions is an internal static class. It holds the Etecoon gravity, the Etecoon exit speed and the low acid surface Y of 206. EscapeAnimalObjects is a sealed class that implements ICrittersEscapeReaction and keeps the story events and room object places as fields. Because both are ordinary single-file classes, every new piece of critter logic or tuning constant has to go into this one file. Marking both as partial is the least invasive fix. Visibility, sealing, the interface and the existing members all stay as they are, and other files can add members that reach the private fields directly. The other options are extracting helper classes or passing state around, and both would mean changing constructors and widening access.

The companion files need the same namespace, SuperMetroid.Core.Enemies.Animals, and must declare the classes with the partial modifier, otherwise the build fails. There is no runtime change. The existing escape-sequence tests should still pass, and the build itself confirms that the parts are consistent.